The sale invoice screens (entry 204101104 and list 204101105) have no end-to-end test. Nothing checks that an invoice line takes its price from the matching quantity band of the sale centre's price list. Nothing checks that tax and a decrease produce the right totals, that saving posts a balanced automatic accounting document to the right accounts, or that deleting the invoice also removes its lines and that document. I want a test that drives these screens the way a user does and pins all of this down. Today a regression in pricing or posting would go unnoticed.

The existing tests cover the price list (204101100) and the pre-invoice screens, but not the invoice itself. The invoice is the document that posts to accounting, so it needs three things set up first. It needs a pattern type whose posting types map to sale and tax accounts. It needs a decrease type mapped to its own account. It needs a customer with a receivable account. The current `NewCustomer` only goes through `NewPerson(persons, Code, "Sara", Last)`, which gives no chance to pick accounts on the person form. I'll open `GN_FrmNewPerson` directly from the toolbar's New button and fill the code and names. When an account is given, I'll use `PickAccounts` on `AC_ucAccountTreeForOtherParts1`, passing the account's RowCode looked up from AC_AccountTree. Then I save and close.

To keep the other callers simple, the account parameter is optional with -1 meaning "none". `NewCustomer` also needs the `Dialogs` so the picker can be answered. The pre-invoice test has no account, so it passes Nothing for the dialogs. I'd rather not change `NewPerson` itself, since other tests probably rely on its current shape.

The pattern-to-account mapping isn't what this test is about, so I'll insert it straight through `AC_AccountTree_ForOtherParts`. The pattern gets posting types 22, 23 and 24, and the damage decrease type gets 26. Each insert is asserted true so a failed setup fails loudly and doesn't produce a confusing posting mismatch later. The new price list test data needs its own price list. That breaks the existing price list test, which assumes the first list gets DocNo 1 and looks the header up by `DocNo = 1`. Test order isn't guaranteed, so that test should expect the next number after the current maximum and look the header up by that number.

For the invoice flow, I pick the customer, centre and date, then save. Saving once without a pattern type should show exactly the error asking for the invoice type, which checks that validation. Then I set the pattern and save again. Lines go in through the Add button and the line screen. The price is read back from `ucmUnitPrice` rather than typed, so I can assert the band is applied. Twelve tea at the 11–100 band's 1,400 and three rice at 5,000 make 31,800. Tax of 10% adds 3,180 and a total decrease of 800 comes off, so the payable is 34,180. I check that on the form and in SL_InvoiceH.PayableTot.

The posted document is read from AC_DocD by auto-doc type and id, ordered by SortInDocH. It should be receivable debit 34,180, decrease debit 800, tax credit 3,180 and sale credit 31,800, which balances. Asserting the exact ordered rows catches both wrong accounts and a wrong debit/credit side.

Finally, the list screen should find the invoice. Editing it should show 2 lines and the same payable. Delete should leave no header, no SL_InvoiceD rows and no posted rows, with no errors raised. The codes include a per-test suffix so these accounts and persons don't collide with data from other tests.